Alarm e-mail has three problems. On Mono, a send without the SMTP-login checkbox ticked fails, because the client cannot use Windows default credentials there. A blank mail-server box makes the send routine throw outside its error handling, so the failure never shows in the e-mail status the way other send errors do. The seventh alarm is never marked as sent once its mail goes out, unlike alarms one to six. Alarm mail should work the same on Mono and Windows, and every configuration error should be reported in the status.

Right now the routine builds four SmtpClient objects, one per recipient, before it enters the try block. The comment explains the four clients: one client can run only one SendAsync at a time. Each client gets the port, host, network delivery, a 10000 ms timeout and the SendCompleted callback. When checkBoxSMTPEnable is ticked, the clients get SSL and a NetworkCredential built from the SMTP email and password boxes. When it is not ticked, they get UseDefaultCredentials = true and SSL off. Only after all of that does the try start, and inside it the EmailBusy check decides whether anything is sent at all.

Two faults come from that order. Assigning an empty string to Host throws ArgumentException, and it is thrown before the try, so the catch that normally reports send errors (probably through EmailStatus) never sees it, and the exception escapes the handler. The unticked branch also breaks on Mono: Mono has no default credentials, and setting UseDefaultCredentials to true throws there. So the plain, unauthenticated path fails on Mono even with a valid server.

The fix for the first fault is to move all of the client construction and configuration inside the existing try. I could check for an empty server name up front and return early instead, but that catches only the one case I know about. It would also need its own status message, and any other bad value the setters reject would still escape. Moving the setup into the try sends every setup failure through the same reporting path as a failed send, with no new code. For the second fault, I leave UseDefaultCredentials at its default in the unticked branch and only set EnableSsl to false. The ticked branch stays as it is, since it sets UseDefaultCredentials to false, which Mono accepts. On Windows, dropping the default credentials changes behaviour for servers that expected integrated authentication. That is a trade-off I should note, but an anonymous send is what an unauthenticated, non-SSL setup means on both platforms.

Separately, near the top of the routine, each pending alarm from 1 to 6 has its MessageSent flag set before the addresses are read, but Alarm7Pending has no matching line. So alarm 7 probably never counts as sent and can be mailed again on later passes. I add the matching line for Alarm7Pending and Alarm7MessageSent. I still need to check that both fields exist and that the code that resets alarms clears Alarm7MessageSent the same way it clears the others.

One edge case: if the catch or the code after it refers to the client variables, moving their declarations into the try scope would break that. I need to look at the rest of the method. The EmailBusy gate stays where it is. A busy sender still drops every address for that call and does not queue them, as the existing comment says.

The tests should pin down both paths with a local SMTP sink. Pressing the send-test-email switch with the server box set to the loopback address should deliver exactly one mail. With the box empty it should deliver none, and the app must not crash: the error should appear in the status. A hot-node alarm test should get exactly one alarm mail, and a few seconds later still only one. That checks the sent-flag logic, and running it under Mono checks the credential change.